The business object managers that set up Baan DLL calls name the direction of each parameter in many different ways. This file uses InOut and Out. Elsewhere the same idea appears as Inout, io, @out, T, i, InputOnly, OutputOnly, LOCAL, GLOBAL, BothBaan and LibraryBaan. These spellings cannot all match one ScopeValue type, so the adapter likely fails to build, and readers cannot tell which direction is meant. Every manager, including the production orders one, should state the same two directions the same way: the record set goes in and out, and the error document comes back out only.

In this class, five DLL call setups each build a two-element BaanDllCallParameterSpec array: CreateProductionOrder, ChangeProductionPlanning, DeleteEstimatedMaterials, ChangeProductionOrder and CreateEstimatedMaterials. In each array the first entry is a record set. Its Baan name is "RecordSet", "recordsetprodpla" or "recsetestimaterials", and it is marked ScopeValue.InOut. The second entry is always "BaanErrorDoc", marked ScopeValue.Out. Every entry passes true for p_bIn and null for the related query field. The intent is clear. The problem is the spelling. Across the other managers I find Inout, Out, io, @out, T, i, InputOnly, OutputOnly, LOCAL, GLOBAL, BothBaan and LibraryBaan, and those cannot all be members of one enum.

I am settling on the uppercase pair INOUT and OUT as the one vocabulary, and I am moving every manager to it at the same time. This class only needs InOut renamed to INOUT and Out renamed to OUT. I will keep the existing inline comments that name each constructor argument. They make these long blocks readable, and they stay correct because the argument order does not change. I should still confirm that ScopeValue exposes exactly these two members, and which namespace it lives in. ATPCheckManager is dropping its using for OpenWorld.Adapter.Common, which suggests ScopeValue is probably reached through OpenWorld.Adapter.Boi. I need to check that this file's usings resolve it the same way.

I considered adding aliases to the enum so every old spelling keeps compiling. I rejected that because it would preserve the confusion this work is meant to remove. Some of the old names also suggest a different meaning altogether. LOCAL and GLOBAL read like variable scope, and BothBaan and LibraryBaan read like where the value lives. Aliasing them to directions would hide that mismatch rather than resolve it. Mapping each call site explicitly forces me to decide the direction every time.

The main edge cases are the places where the old names were ambiguous. In the other ProductionOrdersManager block, the comment describes BaanErrorDoc as the global error document exchanged with the DLL. It was marked GLOBAL and the record set LOCAL, and I am reading those as OUT and INOUT. ATPCheckManager's BothBaan and LibraryBaan map to the same pair. PurchaseOrdersManager's T and i, and ReplenishmentOrdersManager's InputOnly and OutputOnly, also map to INOUT and OUT. PlannedPRPProductionOrdersManager is slightly different. For Transfer and DeleteRange, the first parameter is a parameters wrapper marked INOUT, and both the record set and the error document are marked OUT, so not every record set is INOUT. In every file, the order of specs has to keep matching the order of objects callers pass, and renaming does not touch that order.

Beyond the managers visible here, other files probably still use old spellings. I will search the whole project for every ScopeValue member reference and for any using directive that brings in a second ScopeValue. Any code that switches on ScopeValue to marshal parameters must also recognise exactly INOUT and OUT. I also need to check that the two ProductionOrdersManager definitions do not conflict. One is the block in this file, and the other sets up s_bdc_ChangeProductionPlanning and s_bdc_ChangeProductionOrder.

A test should build each manager's call specs and assert the direction of every parameter. For each production order call, the record set should be INOUT and BaanErrorDoc OUT. For PRP Transfer and DeleteRange, the record set should come back OUT. The test should also check that parameter order and Baan names are unchanged. Beyond that, simply compiling the adapter is a useful check, since it fails on any remaining old spelling.